The per-tier environment setup that sets fog, ambient light, sun colour and rotation, and skybox rotation has a stray explicit float cast in the sun yaw expression. No other argument in the same call is written that way, so it reads as if something special were going on when nothing is. I'd like this code tidied so it reads plainly. The lighting each tier gets, including the farm, must stay exactly as it is now. The aim is easier reading and review of this dense block, with no change in behaviour.

Right now the sun rotation is built with Quaternion.Euler using a pitch of tier==1?26:39 and a yaw written as (float)-38-tier*17. The comment above spells out the intended values. For the farm at tier -1 the yaw is -21°, and for tier 2 it is -72°. The pitch drops to 26° only for tier 1. The pitch argument is a plain int expression and converts implicitly to float. The yaw argument casts its leading constant for no reason, because the int result of -38-tier*17 would convert to float in exactly the same way. That cast is the only odd part of the line, and it makes a reader wonder whether some rounding or overload choice depends on it.

I'm dropping the cast and letting the int expression convert implicitly, the same way the pitch already does. With the cast, the subtraction happens in float; without it, it happens in int and is converted afterwards. For the small tier values used here, from -1 up to the last tier, both give the exact same whole numbers, and int arithmetic cannot overflow at this size. So the yaw stays -21 for the farm and -72 for tier 2. I'm not touching the fog colour table, fog density, ambient colour, the skybox rotation of 65+tier*12 or the DynamicGI.UpdateEnvironment call.

This goes with similar small tidying elsewhere, such as inlining the horizontal axis read straight into Steer. A check only needs to confirm that the sun's euler angles and the skybox rotation for each tier from -1 to 3 match the values stated in the comment, before and after.